The fields of the branch-transfer data user control (UC_Transferencia_Filiais_Dados) show up empty or stale. Their markup bindings go through Tela_Pai, but nothing updates when the parent screen is assigned after the control is built. They should show and follow the parent screen's data once it is set.

Right now Tela_Pai is a plain CLR property backed by the _Tela_Pai field. The setter stores the value and nothing more. The control's markup binds its fields through Tela_Pai. WPF only re-evaluates such a path when the source raises a change notification, and a plain property on a DependencyObject raises none. So bindings that resolve before the parent screen is assigned stay stuck on null.

Since the control is already a DependencyObject, I'll register a Tela_PaiProperty dependency property of type Tela_Transferencia_Entre_Filiais and call SetValue from the existing setter. I'll keep the _Tela_Pai field and the getter as they are, because code-behind probably reads the field directly. Implementing INotifyPropertyChanged would work too, but it is more plumbing for a control. One catch: a binding or style that writes the DP directly would bypass the CLR setter and leave _Tela_Pai out of sync. The markup's bindings that reference Tela_Pai still need a look, to confirm they resolve against the control and go through the property rather than an earlier snapshot. A test should create the control, set Tela_Pai afterwards, and check that the bound fields show the parent's values.